The OIDC login and workspace navigation code uses null-forgiving operators where nullability is probably already proven by earlier checks. They add noise and would hide a real nullability mistake if those checks change. We want them gone, with no new compiler warnings and no change in behavior.

Three places force non-null with `!`. When the token exchange request is built, `storedVerifier!` becomes `CodeVerifier`. In the else branch that logs how many packages came with the token, `token.Workspaces!.Count` is read. In `MobileWorkspaceNavigator`, `_session.AccessToken!` is passed to `PostWorkspacesAsync`, but that call sits inside an `!string.IsNullOrWhiteSpace(_session.AccessToken)` block, so flow analysis already treats the value as non-null. The other two probably follow guards just above them, such as the branch condition before the else. In every case the operator only hides what the compiler would prove anyway.

I will drop the operators and leave the guards alone, instead of adding extra null checks or fallbacks. If a warning appears afterwards, a guard does not narrow the value as I assumed. That site needs a look, not a new `!`. Runtime behavior stays the same, so the real check is a clean build with nullable warnings turned on, plus the existing login and workspace flows still passing.